The unit list for a building and the list of current unit owners still read from the old unit, owner-link and holder tables, with their old columns (box number, processes, photo, status flag). The rest of the application now works on the legacy GCI schema of units, payers, payer links and buildings. Both lists should come from those tables. Each unit should carry its name, area and owner. Each owner row should carry the unit, the building with its address, the owner's VAT and ID numbers and the spouse's details, so screens and reports can use them directly.

Right now the building's unit list filters `dbContext.Units` by `CodCondominio` and projects a `Fracao` with `NCaixa`, `RegAssunto`, the two process numbers, `Foto` as `PhotoUrl` and `CC`. The holders list joins `Units` to `FractionOwners` on `CodFracao` alone, then to `Holders`. It keeps links whose `StatusPagador` equals `EstadoPagador.Active` and returns `CodFracao`, `NIF`, `NDoc`, `Entidade`, the upper-cased name and the status. Neither query matches the schema the newer code uses, where units live in `TFraccao`, payers in `TPagador`, payer-to-unit links in `PagadoresCondominios` and buildings in `TCondominio`.

For the unit list I filter `TFraccao` by building and keep the two-way `Contains` search on `CodFraccao`. I left-join `TPagador` on `CodProprietario`, which is nullable, so I cast `CodPagador` to `int?` in the join. The projection fills `ID`, `Nome`, `CodCondominio`, `CodFracao`, `Permilagem`, `Area`, and maps `QuotaOrc` and `QuotaSeg` to `QuotaP` and `QuotaS`. The owner goes into a `PagadorKey`. Its `ID` needs the explicit `p == null ? 0` guard because the int cannot hold a missing row. `p.Nome` can stay unguarded because the query runs in the database, where a missing row just yields null. I use the same left-join shape the `FracaoController` query base uses, so a unit without an owner reports owner 0 there and here.

The owners list has a real flaw beyond the rename. Joining links to units on the unit code alone can match a unit of another building that shares the code. I join on the pair `CodCondominio` and `CodFraccao` as an anonymous key. "Active" also no longer exists as a status. In the new model a link is current when `DataFim` is null, and its role is a bit field in `TipoPagador`. So I cast `Pagador.TipoPagador.Proprietario` to `short` once, outside the query, and test `(fracPag.TipoPagador & proprietario) != 0`. An equality test would drop payers who are owner and something else at the same time. I also join `TCondominio` to return the building's name and `Morada` in the same round trip, so callers don't fetch it again.

I could have kept the old DTO fields and mapped the new columns onto them. But `Entidade` and `StatusPagador` have no meaning in the new tables. The consumers want unit, building, landlord and spouse data. So `CommonholdHoldersInformation` moves to `UnitId`, `UnitName`, `CommonholdId`, `CommonholdName`, `Address`, `LandlordId`, `HolderId`, `HolderName`, `VATNumber`, `IdNumber` and the three spouse fields. `LandlordId` falls back to 0 when the unit has no `CodProprietario`.

That DTO must gain those properties. Every caller reading `CodFracao`, `NIF`, `NDoc`, `Entidade` or `StatusPagador` needs a look and an update. The same goes for anything reading `NCaixa`, `RegAssunto`, the process numbers, `PhotoUrl` or `CC` from this unit list. Those fields are no longer filled here, so each use probably needs rethinking or a source elsewhere. The unit list still builds its context with `new VELTADEXEntitiesContext()` instead of the factory. That context type must expose `TFraccao` and `TPagador` too, which I need to confirm.

Tests should seed two buildings whose units share a code and check that each owners list returns only its own building's rows. They should check that a link with `DataFim` set is excluded, and that a tenant-only payer is excluded while a payer flagged as both owner and tenant is included. Holder names should come back upper-cased, and a null name should stay null. For the unit list, a unit with no owner should give `Proprietario.ID` 0 and a null name. The search should match both a pattern inside the code and a code inside the pattern.